On the fire tab, blocked sites are only stopped when someone types the address into the address box and presses Enter. Opening the same site from the bookmarks drop-down, the favourites bar, or with back and forward loads it normally, so the block list is easy to get around. Every page the tab reaches should be checked against the blocked sites, and a match should show the block text however it was reached. The fire tab also has no way to open Settings, which the user expects to reach from the tab's toolbar.

Today the only block check sits in the address box's KeyDown handler. On Enter it walks blcSite, and if url.Text contains an entry it puts My.Resources.BlcKtext into the browser and exits. Otherwise it calls Navigate. The bookmark items, the favourites bar, and the back and forward buttons all drive the WebBrowser without going through that handler, so they never meet the check. browser_Navigated only copies the address into url.Text and the page title into the form's Text.

I could repeat the loop in each click handler, but back and forward would still slip past, and every new way of navigating would need its own copy. Navigated fires for every page the control reaches, whatever started it, so I check browser.Url there and swap in the block text on a match. I move the test itself into a small blocked function that takes an address and returns False when blcSite is Nothing. Blank tabs get no list, so that case has to stay harmless. The Enter handler then uses the same function and keeps blocking before it navigates, so a typed blocked address is never requested at all.

Setting DocumentText is itself a navigation, so Navigated will probably fire once more, for the blank document. That second pass runs the check against the new address and should stop there unless a block entry happens to match it. I should keep that in mind rather than assume the handler runs once. The Settings button needs a click handler that opens Settings with ShowDialog. ToolStripButton4 probably also needs its place on ToolStrip1 in the designer part of the form, and that still needs a look. I also widen the class summary to mention the Settings button.

The UI test should pin down that a blocked site reached through a bookmark ends up showing the block text, not just the typed case. So I turn the saved bookmark into a blocked page and wait for BlcKtext after clicking it. The test should keep checking that the favourite, back, and search still load normally. It should also click ToolStripButton4 on ToolStrip1 and wait for a Settings form to appear, then close it.